The enumerations have been gathered into one shared Enums module, and several members now have clearer names. The quote integration code still uses the old quote integration mode names, so it no longer builds against the shared set. It should refer to the shared names and keep working exactly as before: accepting a quote adds its amounts to the job once, and reverting takes them off again.

The quote integration routine chooses its behaviour from integrationMode in two Select Case blocks. The first is a guard. In the Automatic case, a header that is already Accepted sets integrationsuccessful to False, and one that is not sets it to True, which means proceed. AutomaticRejection works the other way round: it proceeds only when the header is Accepted. The second block adds headerVendorCost, headerMaterials and headerJobAmount to the vendor price, material spend and job amount, or subtracts them, and labels the first path "acceptance". The shared module now calls these two modes Add and Revert, so the old member names no longer resolve. Other files are making the same kind of switch, for example from JobData.Enums to the shared Enums import.

I am renaming the references in place. I am not adding alias members to the shared enum, because two names for the same mode would undo the point of consolidating. The logic stays as it is, including the lack of a floor on subtraction. I still need to check that the new members keep the same underlying values, in case modes are stored or passed as integers, and I need to update every caller that passes the old names. A test should confirm three things: Add on an unaccepted header raises all three amounts, Revert on an accepted header lowers them by the same values, and Add on an accepted header reports failure.